The boolean field `isStat` in the file-browser window class gives no hint of its meaning. It is set when a redo step runs and checked before the redo history is cleared. The field should get a name that says what it tracks, so the redo logic reads clearly to anyone maintaining it.

At startup the field `isStat` is set to false. The redo button's handler sets it to true after it calls `SetFile` on the last entry of `redoList` and removes that entry. Later, when a file button is clicked, the handler updates `savePath` and `pathStr`, calls `GetButton`, and then, if the flag is true, clears `redoList` and resets the flag. So the flag really means "a redo has happened since the last fresh navigation." The name "isStat" says nothing about that, and a reader has to trace all three places to work it out.

I'll rename it to `hasRedone`, which matches that meaning. This is a rename only: the initialization, the set in the redo handler and the check-and-clear in the file-button handler keep the same behavior. The field is private to the class, so probably nothing outside the class refers to it, though a search is worth doing. No test is needed beyond confirming that redo still clears history the same way.